The image-info setup decides whether pixel bytes need swapping by casting `Endian` to an int and comparing it against a hand-rolled check of `BitConverter.IsLittleEndian`. This depends on the enum's numeric values staying in step with that expression. The byte-order decision should rest on one shared notion of the machine's endianness, with no magic numbers. A few redundant temporaries should also be tidied.

Right now both construction paths set `SwapBytes` with `(int)Endian != (BitConverter.IsLittleEndian ? 0 : 1)`. That quietly assumes the endian enum's little-endian member is 0 and its big-endian member is 1. If that ordering ever changes, or the enum gains another member, pixel data would be swapped wrongly with no error. `DcmStream` already exposes `LocalMachineEndian()`, which returns the host byte order in the same enum type. Comparing `Endian` directly against that keeps the decision typed and in one place. It probably also matches how the stream code itself decides on swapping. I'll make the same substitution in both places so the two paths can't drift apart.

While I'm here I'll inline the temporary `da` used for reading pixel spacing (0028,0030). The behaviour stays the same. Similar small cleanups happen in the bitmap/pixel code. A test should load a file in each transfer byte order and assert that `SwapBytes` is true exactly when the file's endianness differs from the host's.